On the AK 6385 capital loss screen, the three end-date combos (month, day, year) misbehave. Focusing one of them runs the logic meant for leaving it. Saving with any of the three left blank fails instead of storing a shorter date string, which is what the reload logic already expects. Separately, Page Up/Page Down handling inside text editors keys off the wrong scroll-state check, so paging does not follow whether the form's vertical scrollbar is showing. Users need to enter, leave blank and save these dates, and to page through the form, without errors or odd focus behaviour.

During load, the month, day and year combos for the capital loss end date have their `Enter` event wired to `AfterInfraComboLeave`, the same handler used for `Leave`. Every time focus moves into one of these combos, the leave logic runs, when the enter logic should. The other events on these combos (`MouseWheel`, `AfterCloseUp`, `AfterDropDown`) each go to their own matching handler, so this looks like a copy slip. I'll point `Enter` at `AfterInfraComboEnter`. That handler probably already exists for the other infra combos on this form, but I need to check that it does and that it takes an `EventArgs` signature.

The save path builds `ak_6385_taxcaploss_enddate` by joining `cboAk6385CapLossEndMon.Value.ToString()` with the matching day and year values. When a combo has no selection, `Value` is probably null, and calling `ToString()` on it throws before the query is even built. The comment above that line already describes what should happen: a blank combo just makes the string shorter than 8 characters, and such a value is not split on reload. So the intended behaviour is to tolerate blanks, and the code simply crashes first. Using `Convert.ToString` on each value turns a null into an empty string and leaves non-null values formatted as before. I'll stay with string concatenation and not add validation or padding, because reload already treats short strings as unsplittable. Changing the stored format would affect existing records.

In the key handler, the branch for an active control whose parent is an `UltraTextEditor` tests `GetScrollState(2)`. The bit value 2 corresponds to `ScrollStateHScrollVisible`, the horizontal scrollbar flag. The branch deals with `Keys.Next` and its partner, which are page keys and only make sense when the form scrolls vertically. I'll use `ScrollableControl.ScrollStateVScrollVisible` by name. This is a behaviour fix, not just a cosmetic rename: the branch will now fire when the vertical scrollbar is visible, not the horizontal one. I should make sure no other caller relies on the old bit.

There are edge cases to keep in mind. A `DBNull` value from a data-bound combo would go through `Convert.ToString` as an empty string too, which is acceptable. A partially filled date, such as only the month chosen, now saves as a short string, and I should confirm that reload leaves all three combos in a sensible state. Because the handlers are attached after loading, loaded values still won't trigger them, and rewiring `Enter` does not change that.

Tests should check several things. Saving with any single combo blank, and with all three blank, succeeds and stores the concatenation of the non-blank parts. A full date such as "06", "30", "2020" still saves as "06302020". Tabbing into each date combo invokes the enter handler and not the leave one. Page Down inside a text editor on the form is handled when only the vertical scrollbar is visible, and is not handled when only a horizontal scrollbar shows.